The rotating-discs module (type 4) gives each disc a square hit area, although the discs are round, so a press just outside the visible disc, near a corner, still counts as touching it. Each disc's touch area should match its round shape, at the same size it has now. The pointer on each disc should keep its current box-shaped area. Every other module part should behave exactly as it does today.

Every touchable part is built by the shared `Part` helper. It adds a sprite, a `BoxCollider2D` of `size` by `size`, and a `ClickableElement`. `Type4` builds its four discs with that helper at a size of 0.1, so each disc gets a square collider even though it is drawn as a circle. I don't want to replace the disc collider by hand after `Part` returns: that would leave a box on the object, or force a destroy-and-add step. Instead I'll give `Part` an optional `round` flag, defaulting to false. When it is set, the part gets a `CircleCollider2D` with radius `size / 2`, which is the circle inscribed in the square it used to have. Because the flag defaults to false, all other callers of `Part` keep their box colliders. Only the disc calls in `Type4` pass true, and the doc comment should say the pointer child is the only box left.

The pointer child still keeps its box collider, and `pointersColliders` still holds it, so any overlap logic against `areasColliders` probably keeps working. That logic still needs a look alongside this change. The module test should check that all four discs are fully stopped and that each pointer sprite is visible. It should also check that after pressing disc 3 and moving its pointer midway between areas 0 and 1, the pointer sprite becomes hidden, and that re-aligning and pressing again still completes the module.